The location-area configuration form still wires up its field validation through the older `FormBinder.Invoke(this)` entry point, and its constructor calls `ConfigureEditors()`. The form's validation setup should move to the current validator type that the rest of the codebase is meant to use, and the constructor should call the newer configuration-control initialization routine. The behaviour must not change. Each status lookup, naming-parameter editor, schedule combo box and sheet numbering field should keep its rules, labels and forbidden-text messages. Only the machinery behind them should change.

Right now the constructor runs `InitializeComponent`, then `ConfigureStatusGrid`, then `ConfigureEditors`, and then `BindControls`. `BindControls` builds a chain for each editor. Each chain starts with `FormBinder.Invoke(this)` and then calls `AddRule` or `AddControlValidator<T>(control, LabelControlHolder.Label)`. Most chains then call `ForbidText` with a message made by `Holder104.Invoke` from the group control, `ParameterIds.ReadString(4653)` and the field's label control. The sheets-numbering-start chain also has a conditional step. It is keyed to `SheetsNumberingStartCheckEdit` and gated by `ConstantTable.ReadInt32(33184) != 0`. I keep that exactly as it is and do not try to read into the constant.

The need is a migration. This form uses the older binder entry point, and I want to replace it with `FormValidator2`, constructed directly against the form. I am assuming that `new FormValidator2(this)` returns an object with the same fluent surface: `AddRule`, `AddControlValidator<T>`, the conditional step, and `ForbidText`. That assumption still needs a look at the type itself before I rely on it. If any of those methods are missing or have different signatures, this file will not compile. I want that to surface at build time, not at run time.

I considered a smaller option: keep `FormBinder.Invoke` and point it at the new validator internally. That would change every form that uses `FormBinder`, not just this one. A per-form switch lets me move forms one at a time and keeps the risk local. I also considered building one validator and chaining every control onto it. The current code calls `FormBinder.Invoke(this)` once per chain, so I keep one `FormValidator2` per chain. That preserves however each instance scopes its rules, and it avoids any chance that one `ForbidText` bleeds into another control's chain.

The constructor change from `ConfigureEditors` to `InitializeConfigurationControlComponent` goes with this. The order stays the same: after `ConfigureStatusGrid` and before `BindControls`, so editors are set up before validators attach to them. I still need to confirm three things. First, that `InitializeConfigurationControlComponent` exists on this form or its base. Second, that it covers everything `ConfigureEditors` did, such as combo box item population and dynamic name text edit setup. Third, whether `ConfigureEditors` is now dead code. If it is, it can go in a later cleanup, since nothing here references it any more.

For testing, the thing to pin down is that validation behaves the same as before for each control. The status text rule and the selected-location-status rule should still fire. Each naming-parameter editor and each schedule combo box should still reject forbidden input, with the same label-based message. The sheets-numbering-start validator should still apply only when `SheetsNumberingStartCheckEdit` is in the state the conditional expects. A form-level check should also confirm that the editors are fully initialized before binding, by opening the form and validating with default values.